The FEM analysis tests cover setting up and running a new project with a cut, but two behaviours have no test. One is the results view's read-back of the engine's soil triangles: whether they stay active with their stresses and a failure ratio between 0 and 1. The other is a seismic stage analysed by the pseudostatic method. The tests also have no way to change a stage before the analysis runs. I want tests that check both against values worked out by hand, so a regression in post-processing or in the seismic body loads gets caught.

The test helper AnalyseNewProjectWithACut builds a new project, sets the soils through a callback, and digs the second stage to the given cut with the water at the cut. It then examines the wall bottom and model dimensions, passes the wall to results, sets the stage wall activations and runs FEM. Tests can change the soils, but they cannot change a stage, so there is nowhere to switch on seismic for one stage before the model is built. I'll add an optional Action(Of DesignSection), defaulting to Nothing. It runs after the water loop and before ExamineWallBottomAndModelDimensions, so every later setup step sees the changed stage. Existing callers keep working unchanged.

For the read-back I'll call femInteractorSYS.CreatePostProcessTriangles on the first results folder for stage 1, much as the results view does. The engine's six-node triangles write a Lode angle and a failure ratio per point. If the reader misreads them, triangles could come back inactive or with nonsense ratios. I'll check two things: more than half the triangles are active, and every failRatio entry of an active triangle lies in [0, 1]. The count threshold is loose on purpose, because the inactive ones are probably the excavated elements.

A stronger check uses the K0 state far from the wall and deep. Take triangles with gauss point X < -60 and Y < -50. With K0 0.5, phi 30, c 0, 120 pcf and water at -10 ft, the vertical effective stress is 1.2 + 0.0576 × (-10 - z) ksf. The failure ratio is (1 - K0)/(1 + K0)/sin(phi) = 0.667. I'll assert -Szz(3) within 0.1 of that and failRatio(3) between 0.62 and 0.72. Index 3 is the point I expect the engine's values to sit at, which I need to confirm against the reader. If the mesh or the default soils change, this filter could come back empty, so I assert NotEmpty first.

For the seismic test I use cut 0, so the two stages differ only by seismic. On stage 2 I set EQ_Use true, EQ_ax 0.1 and EQ_ay 0. Each element then gets two BodyLoad lines, gravity and inertia, and they should add. I'll first assert both stages are calculated and have results.

The checks come from OUTreactions1 and OUTreactions2 in the results folder, summed by column. The vertical sum should stay within 1% of stage 1. The horizontal change should be about -0.1 times the weight of the active soil. I get that weight from SoilElements: |wy| times the triangle area from the cross product of the N1–N2 and N1–N3 edge vectors, halved. The reactions leave out body force applied directly at supported nodes, about 7% here, so I'll accept a change between -0.1·weight and -0.09·weight. Finally, the wall should move toward +x: Wres.dx(0,1) greater than dx(0,0).

The help strings include the actual numbers so a failure is readable. I'm reading the result files with the path separators normalised to forward slashes, as the existing tests do. Nothing in the production code needs to change for these tests. If either test fails, it points at the reader or the seismic body-load export.